The list components for jobs, items, objectives and activities each have a private helper named UpdateColorsAndNotItemsText. The "Not" is a misreading of "No": the helper re-stripes the visible rows and toggles the empty-list ("no items") text. Some of these scripts also use throwaway local names such as b1, b2 and I. Rename these so the code says what it does, with no change in behaviour.

In JobList, UpdateColorsAndNotItemsText walks the rows and alternates border colours over only the active ones. It also shows or hides the empty-list text, but only when that text's current state differs. InitAll calls it whenever a row with a positive count becomes active, and so does the state-change handler when a row hides or shows. The comment in InitAll that explains the stripe parity names the helper too. The name should read UpdateColorsAndNoItemsText, because it refers to the "no items" text. I rename the method, its call sites and the comment together.

The same misspelled helper appears in ItemsList, ObjectivesList and ActivitiesList, so I rename it in each of those as well. That keeps the lists consistent and keeps a search for the old name from finding stale copies. Since the method is private, nothing outside each class should break, but I still grep the whole project for the old spelling. While I'm in those files I replace b1, b2, I, itemElement and the capitalised local Objective with names that describe them. This is purely a rename, so a test only needs to confirm that striping and the empty text behave as before when a count goes to zero and back.